In ItemSort, the local names are generic and reused. The name "current" serves both the dictionary pair in the first loop and the item in the second loop, and "list" says nothing about its contents. This makes the method harder to read and maintain. I want clearer names with no change in behavior.

ItemSort copies every value of the dictionary into a list, sorts the list with CompareTo, clears the dictionary, and re-adds each item keyed by m_nItemID. The logic is fine, but the names are not. The loop variable "current" is a KeyValuePair in the first loop and a T in the second, so a reader has to work out its type each time. "list" also does not say what it holds. I'll rename these to items, pair and item so each name matches what it holds. I'm leaving the algorithm alone. I could collect data.Values directly or use LINQ, but that goes beyond a naming cleanup and could slightly change allocation or ordering semantics.

Nothing outside the method depends on local names, so no other code needs to change. The existing behavior should stay the same. Re-adding by m_nItemID would probably still throw if an item's ID differs from its original key and collides with another item's ID. A test should check that after ItemSort the dictionary has the same entries, enumerated in CompareTo order, with each key equal to its item's m_nItemID.